The Amilia schedule provider is out of step with the shared schedule model. The model now uses one vocabulary for how long a schedule window runs, for whether an occurrence is open to the public, and for the all-day flag. The Amilia code still uses the old names, so it no longer builds against the model and does not line up with the other schedule providers. Bring it onto the shared vocabulary without changing any behaviour. Each window type must still cover the same days, and hidden or non-normal activities must still show as not available.

The provider's switch on `scheduleClip.ScheduleLengthType` uses the old per-provider members: `Day`, `Month`, `CurrentWeek`, `UpcomingWeek` and `CustomSetDays`. Each branch sets `start` and `end` for the window. `Day` ends at midnight tomorrow. `Month` runs from today to the first of next month. `CurrentWeek` goes back to the Sunday on or before today and spans seven days. `UpcomingWeek` goes back to Monday, so on a Sunday it reaches six days back. `CustomSetDays` adds `NumberOfDays` to now, and that end is truncated to midnight later. The occurrences it builds set `IsAllDay` and use `ScheduleOccurrenceStatusType.Open` or `Closed`. The shared types now call these `IsAllday`, `Available` and `Unavailable`, and the length types are `CURRENT_DAY`, `CURRENT_MONTH`, `CURRENT_WEEK_SUNDAY`, `CURRENT_WEEK_MONDAY` and `CUSTOM`.

I have to map each old member by what its branch computes, not by its name. The MelraRa provider shows why. There, `Custom` meant today only and becomes `CURRENT_DAY`, and `RestOfWeek` is the Sunday-based week. Here, `CurrentWeek` subtracts `(int)now.DayOfWeek`, so it goes back to Sunday and becomes `CURRENT_WEEK_SUNDAY`. `UpcomingWeek` subtracts `weekday` and adds one, so it is the Monday-based week and becomes `CURRENT_WEEK_MONDAY`, whatever "upcoming" suggested. `CustomSetDays` becomes `CUSTOM`, `Day` becomes `CURRENT_DAY`, and `Month` becomes `CURRENT_MONTH`. The branch bodies and their comments stay as they are.

The status mapping follows the same rule. Today a hidden activity is always `Closed`, and otherwise only the state "Normal" is `Open`. That becomes `Unavailable` for hidden, `Available` for "Normal", and `Unavailable` for every other state. Reservations were always `Open`, so they become `Available`. The all-day rule for activity occurrences does not change: the start must be at midnight and the span exactly one day. Reservations still take `occurrence.AllDay` directly. Only the property name changes to `IsAllday`.

I could keep the old members as aliases in the enum, or map between the two vocabularies at the model boundary. I won't, because the point is that every provider means the same thing by each window type. Aliases would keep the old confusion, where `Custom` meant a single day in one provider and a count of days in another.

The edge cases stay as they are and are worth checking. On a Sunday the Monday-based week reaches back six days. `CUSTOM` with `NumberOfDays` 0 gives an empty window, and 1 covers today only. The month window starts today rather than on the first of the month. Other things still need a look. The remaining providers must move to the same names. I also need to check whether stored clip settings hold `ScheduleLengthType` by name or by number. If by name, existing clips saved as `UpcomingWeek` or `CustomSetDays` will not load unless they are migrated.

A test should fix `DateTimeProvider.Now` at a known time of day and serve canned Amilia responses for locations, activities, occurrences and reservations from a local recording server. It should then check what comes out. A hidden activity must give `Unavailable`. A non-"Normal" state must give `Unavailable`. A "Normal" occurrence must give `Available`. A midnight-to-midnight occurrence must be flagged `IsAllday`. Reservations must appear with `Available` when `ShowReservations` is on. Ideally it also checks the window bounds for both week types, so a wrong mapping between the Sunday-based and Monday-based weeks cannot slip through.